The web sites manager has three separate bugs that cause wrong results. First, deleting a function key reports failure even when Azure has actually deleted it, because the API can answer with an empty success response. Second, after a publishing profile is loaded for one site, later requests for a different site on the same manager get the first site's profile back. Third, the Kusto-style query built for function period statistics embeds the last-clear date in a culture-dependent format, so the datetime literal can fail to parse or be misread. All three should behave correctly.

DeleteFunctionKey issues an HttpDelete against the function's key endpoint and returns true only when the status is HttpStatusCode.OK. Its comment says the same: only 200 counts. A successful delete can come back as 204 No Content, and today that is reported as false, so callers think the key still exists. I'll accept both OK and NoContent and update the comment. Every other status still returns false.

TryGetPublishingProfile memoises into the _publishingProfile field and only checks whether that field is null. The cache key already includes siteName, but once the field is set it is never rebuilt, so a second site gets the first site's profile. The doc comment even says later calls return it "for any siteName". I could drop the instance memo and rely only on the shared Cache, but the field saves a lookup, so I'll keep it and also remember which siteName it belongs to. The profile is refetched when the field is null or the remembered name differs. The name gets recorded right after the cache read. Whatever fills the field when the cache misses should then match that name, though I should check that branch. The comment changes to say "for the same siteName". A test should fetch profiles for two sites on one instance and get different results, and a repeat call for the same site should not refetch.

In the periods loop, the query part interpolates functionsPeriod.LastClearDateTimeUTC directly into datetime('...'), which uses the current culture's ToString. I'll format it with the "s" sortable pattern under InvariantCulture. That requires .Value, so LastClearDateTimeUTC is a nullable DateTime. I need to check that periods reaching this loop always have a value, or a null will now throw where it previously produced an empty literal. A test under a non-invariant culture should pin the ISO-like output.